The web service class that picks a server and sends requests has picked up clutter that makes it harder to read. Some values are copied into throwaway locals for no reason. The test action is checked with a hard-coded "#test" string, written with a stray space ("pData. sAct"). The parsed server list sits in a variable named only `obj`. I want this tidied so the code reads clearly, with no change in behaviour: the same URLs, the same offline and test handling, and the same server selection.

In `GetDownloadSettingsUrl`, `sConfigPath` is set to `string.Empty`, overwritten once, then returned, so it does nothing. I can return the joined string directly: server URL, "/RequestConfigPath/", the client id, "/", the segment and a trailing "/". The null check on `sClientId` after `TryGetValue("ci", ...)` stays in place. It still throws `ServerNotWellConfiguredException` when the key is missing, because `TryGetValue` leaves the out value null. In `_SelectAndTestServer`, `sUrl` just copies `sServerListUrl`, so I can pass the parameter straight to `new WWW`.

In `CallWebServer`, the not-ready guard compares `pData.sAct` to the literal "#test", with an odd space after the dot. I'd rather compare against the class's named constant for the test action, so the literal lives in one place. I need to confirm that `TEST_ACTION` resolves in this class, either here or through the base, and that it holds exactly "#test". If it held anything else, test requests would suddenly be blocked or failed while the service isn't ready. The rest of that branch, including the check against `m_lListOfActionsNotAllowedOffline` and the failure request, stays as it is.

The JSON helper built from `sServerList` becomes `pServerListJson`, which fits the prefix style used elsewhere and says what it holds. The checks `IsInitialized()` and `ToArray().Count > 0`, and the `list` taken from it, keep their logic. This is a pure refactor, so a test should check three things. The download settings URL keeps its exact format, and a missing "ci" still throws. A "#test" request still gets past the not-ready guard while other offline-disallowed actions still fail. A server list string, empty or filled, leads to the same selection path as before.